In the test scene setup, the endless-race continue window that appears after a crash is not registered with the resource manager alongside the other shared windows. Each test that needs it has to build and wire it up by hand. Load it with the rest of the UI, so any endless-race test can crash and get the continue offer.

GameScenes builds the resource manager's shared windows from prefabs, including the block window, the app review window and continueGameAfterTimeUp for career races. The endless-mode counterpart, continueGameAfterCrash, is missing. The endless crash test in RaceTests creates it itself. It sets txtDescription.persianText to "X" and assigns the result to GameManager.resourceManager.continueGameAfterCrash. That works for one test. Any other endless test that crashes would probably find the field unset.

I'll load ContinueGameAfterCrash next to continueGameAfterTimeUp and set the description text to "X" there. That text is a placeholder where the price goes, and the price test probably reads it to check that the cost doubles with each crash. The inline setup in RaceTests then goes away. Setting it in one place keeps every test on the same window. The existing endless crash test should still pass with its inline setup removed, so the price assertions still find the price where the "X" was.